The persistent-data export in the touch views writes its header and data rows with every format argument wrapped in an explicit `(object)` cast. The casts add nothing and make these long `WriteLine` calls hard to read and review, especially the eight-field data row. I want these calls cleaned up so they read naturally. The exported file must stay byte-for-byte the same: the import side checks the header prefixes, and files already on disk must keep loading. That includes the existing `ManufuctureID` spelling.

The export writes a version line, five device header lines (`ManufuctureID`, `DeviceType`, `DeviceRevision`, `DeviceTag`, `DeviceID`) and a blank line. It then fills `linkedHashMap` through `SavePersistentData` on the `EddlOfflineBlockViewModel` and writes one quoted, comma-separated row per entry with eight fields. Every argument is cast to `(object)` by hand. The compiler already converts these arguments to `object` for the single-argument overload and for the params-array overload used by the eight-field row. So the casts are noise and the output does not depend on them.

I will drop the casts on the five header lines and on the data-row call, and leave everything else alone. That covers the format strings, the quoting, the version line, which still has its cast, the blank separator and the iteration order. The comment above the header lines says import checks these prefixes through `CheckFileHeader`. So I must not touch the text, and that includes the misspelled `ManufuctureID`. Correcting it would break reading of existing files and would need a matching change on the import side. That is a separate decision from this cleanup.

The one way dropping a cast can change behaviour is overload resolution. If an argument were statically typed as `object[]`, a single-argument call would bind it as the params array instead of as one value. So I still need to check the declared types of `manufuctureID`, `deviceType`, `deviceRevision`, `deviceTag` and `deviceID`. They are probably strings, and then nothing changes. I also need to check the types of the `PersistentData` properties. Value types such as a numeric `ElementId` are boxed implicitly, which gives the same formatting as before. Null values format as empty strings either way.

A test should export a known set of persistent data and compare the file, byte for byte, with what the current code produces. It should check the header lines, the blank line and the quoted rows. It should also confirm that `CheckFileHeader` and the import path still accept the result in a round trip. Other files in the same cleanup should get the same check of argument types wherever a cast is dropped.